When a gift card with no activation date is first charged, its activation date is set from a field that was never given a meaningful value, so it is wrong. Card lookup also fails once GiftCardID goes above the Int16 range. First use should record the current time, and large IDs should load correctly.

Inside SubstractAmount, a card whose Activated value is empty goes through the dated overload of UpdateGiftCard, and that overload receives the dt field. As far as I can tell, nothing assigns dt before that point, so the stored activation date is whatever the field already holds and probably not the moment of first use. The summary comment says the same thing: the dt field is passed as the activation date. I will set dt to DateTime.Now in that branch just before the call, and reword the comment to say that the current time is recorded. I am not removing the field and passing DateTime.Now inline, because other code may read dt afterwards, and that still needs a look. The branch for cards that are already activated stays as it is.

Separately, the lookup code does Convert.ToInt16 on the GiftCardID column. That throws an OverflowException for any ID over 32767. GiftCardID itself is probably an int, so Convert.ToInt32 is the right conversion. Tests should check two things. Charging a card with an empty Activated value must store a timestamp close to now. Looking up a card whose ID is above 32767 must load it without throwing.